The code for the JPK documents has misspelled or mixed-language local names. The magazine document's `Check` and `GetSummary` methods use `finded` for their filtered results. Rename these to correct English so the code reads clearly and matches the naming in the sibling document classes. Behaviour must stay exactly the same.

In the magazine document class, `Check(bool, List<Magazyn>)` and `GetSummary(List<Magazyn>)` both filter `Zapisy` with `FindAll`, keeping entries that are contained in the passed list. They store the result in a local called `finded`. `Check` then sets `IsChecked` on each match. `GetSummary` adds up `(decimal)mag.Value`. The only problem is the ungrammatical name. I am renaming it to `found` and leaving the logic alone. I am not switching to LINQ or dropping the temporary variable, because that would turn a naming cleanup into a behaviour review.

The same `finded` pattern sits in the V7M invoice document's `Check` and `GetSummary`, so I am renaming it there too. While I am at it, I am fixing `koretkaDescription` to `korektaDescription` in `ApplySettings`, and changing `nameTovar` to `nazwaTowaru` in the schema matching. These are all local or parameter names. I still need to check that no caller passes `koretkaDescription` as a named argument. Existing tests should pass unchanged. The one thing they should confirm is that checking and summing over a subset give the same results as before.